The test AMusicianStudyingMusicTheoryAtWorkGainsGuitar no longer reaches Guitar 1. Two hours of Study Music Theory at work are not enough, because Adam is worn out, hungry and mourning Beth, who starved by 07:00. The test should give him enough time to learn, and its comment should say why.

Right now the test runs seed 2, has Adam join the music career, feeds him Pemmican, and runs to his Tuesday shift. It then sets the Study Music Theory tone and runs 2 more hours. After that it asserts that the tone shows up as StudyMusicTheoryTone and that Adam's skills list Guitar at 1 or more. Under the game's current course, Beth starves by 07:00 and Adam mourns her on top of being worn out and hungry, so he learns slowly. The output reaches Guitar 1 only at the 12:00 report and Guitar 2 at 13:00, so two hours falls short.

I could re-seed the test or feed Beth as well. I'd rather just extend the last run to 4 hours, which keeps seed 2 and the setup the same. The assertions stay as they are. The comment should record the new timeline, so that the next time the draws shift, a failure here points to the learning pace and not to the tone.